The stamina recovery countdown is unreliable. The remaining time shown to the player does not match when a point is actually restored, and seconds already counted toward the next point get thrown away whenever stamina is spent while it is already below the recovery threshold. A refresh that does not complete a point also leaves the saved timer state inconsistent. The countdown should be continuous and agree with the actual restore. Separately, the prize play counter should be written to disk right away so a crash cannot lose it.

The timer has two pieces of state: `strengthRestoreStartTime`, a saved timestamp, and `strengthRestoreLastTime`, the seconds carried toward the next point. When `GetLocalStrenthRestore` finds too little time for a point, it overwrites the carried value with `surplusTime` and leaves the start where it is. The remaining-time function, however, measures only from the start and ignores the carried seconds, so the two places read the state differently. On top of that, any stamina drop below `maxStrenthRestroeThreshold` zeroes `strengthRestoreLastTime`, even when stamina was already lower and the running timer is supposed to keep going.

I want one invariant: the carried value holds everything counted up to the start, and the start marks when the current stretch began. In the not-enough branch, that means adding `surplusTime` to the carried value and moving the start to now. The countdown then subtracts both the carried seconds and the span since the start from `GameConfig.strengthRestroreTime`. The reset of the carried value moves inside the branch where stamina lands exactly at threshold minus one, which is where the timer really restarts. I still need to check how `surplusTime` is derived, to confirm that accumulating it does not count any seconds twice.

Tests should cover a partial refresh followed by a countdown read, where the reading should drop steadily with no jump. They should also cover spending stamina while already below the threshold, where the carried seconds must survive. In the prize code, I'll add `PlayerPrefs.Save()` after the counter is written, so `playPrizeCount` persists immediately.